Managed callers have no way to construct an output format of a chosen type from the wrapper layer. They also cannot open the master-data change-log hook for a specific change source; the hook can only be created from a mask id, a personnel index and a flag. Both creation paths are wanted so that callers stop reaching into native plumbing themselves.

The TLOutputFormat wrapper partial only sets its native instance and releases it through NativeLifecycle. It offers no factory. The CDlPsStammdatenProtOBHook wrapper has a single CreateInstance that packs maskId, indexPp and flag into a Tuple and passes that to NativeLifecycle.CreateInstance. So a caller who has a DT.Aenderungsquelle, or who only knows the EOutputFormatType it wants, has no managed entry point. I follow the same pattern in both places. TLOutputFormat gets a static CreateInstance taking the format type, which forwards it to NativeLifecycle.CreateInstance. The hook gets an overload taking the change source.

For that overload, the native side probably expects the underlying native object rather than the managed wrapper. So I resolve changeSource.GetWrappedNativeInstance() through NativeHeap.Get<object> and pass that along. Two things still need a look. One is whether NativeLifecycle's dispatch can tell the enum, the tuple and the heap object apart as constructor arguments. The other is what happens when changeSource is null or its native instance is gone. Tests should check that each factory returns a live wrapper bound to a native instance, and that the existing three-argument overload behaves as before.